The tab-switching code and a few related spots carry explicit casts that do nothing. Each tab's guard that checks whether the label is already highlighted casts the chosen primary colour to Color, even though it already is one. Similar no-op casts appear on a background image assignment, a connection-status string check and an API query parameter. They add noise and trigger redundant-cast warnings. The wanted outcome is the same behaviour with these casts gone.

In the tab handler, the cases for Tab.MyEvents, Tab.Requests and Tab.RegisterInterest each guard their body by comparing the label's TextColor against the ternary that picks DataManager.Options.Primary or AltPrimary, wrapped in (Color). In the RegisterInterest branch the same ternary is assigned straight to TextColor with no cast, which tells me the expression already has type Color. The cast converts nothing and the comparison stays the same. Removing it only quiets the redundant-cast analyzer and makes the guard easier to read. It keeps its meaning: tapping an already highlighted tab still does nothing. I am not rewriting the repeated ternary into a helper, because that would be a refactor beyond this cleanup.

The same kind of cleanup applies in three other places. BackgroundImageSource is assigned from Options.BackgroundImage without the ImageSource cast. The (string) cast comes off InternetConnectionStatus() before the "no connection" comparison. In the SearchMultiUsersDescendants query the inner (int?) on the literal 3 goes, since the other branch's (int?)null already makes the conditional int?. Before removing each cast I need to check that the source type matches, so that no overload or operator choice changes; a string compared as object would quietly become a reference comparison. A test should pin down that tab highlighting and the "no connection" alert behave as before.